Several sales reports give wrong numbers, and one report crashes on one day of the year. Reports that break sales down by item count an order's full total once for every item line. The last-weeks report adds in the same week numbers from earlier years. The returns queries ignore cancelled orders' status. The month-versus-last-year comparison throws on 29 February, and when it finds nothing it returns keys in a different format. Returned lines can also reuse an item number that is already taken. Totals should reflect real item values, and these reports should run on any day.

Several aggregate queries here join LOJAPEDIDO to LOJAPEDIDOPRODUTO and then take SUM(VALORTOTAL). VALORTOTAL is an order-level value, so an order with three item lines adds its whole total three times. This affects GetVendasMensalUltAno, the yearly evolution query built in the loop, GetVendasUltDias, GetVendasUltSemanas, GetVendasRedeLoja and both halves of GetVendasRedeLojaComparativo. These reports group by product attributes such as GRIFE, GRUPO, LINHA and collection, so the value has to come from the item line. I plan to sum B.PRECOLIQUIDO * B.QTDE. SUM(DISTINCT VALORTOTAL) would be wrong, because two orders with equal totals would collapse into one. Summing orders in a subquery would lose the product breakdown. Negative quantities now subtract, which is what a return line should do. I still need to confirm that PRECOLIQUIDO is the net unit price the business means. The comparison query that reads LOJAPEDIDO alone has no join, so its VALORTOTAL sum is already correct and I leave it alone.

GetVendasUltSemanas filters only on DATEPART(WEEK, DATA) against the current week minus 4. Week numbers restart every year, so the same weeks of every past year are pulled in. I am adding YEAR(DATA) = YEAR(GETDATE()). As the summary already says, early in January the window then reaches back only to week 1. Late-December weeks of the previous year are not picked up. That is a limit of the current approach and not something new.

The two return queries, one by date range and one without, test a.Cancelado = 0 twice. The second test was clearly meant to be b.Cancelado, so cancelled orders are excluded as well as cancelled lines.

The month comparison builds dtfimultano with new DateTime(Year - 1, Month, Day), and that throws ArgumentOutOfRangeException on 29 February. DateTime.Today.AddYears(-1) gives 28 February instead. GetVendasRedeLojaComparativo builds its end date the same way, so it gets the same fix. In the same method, when the query returns nothing, the fallback adds bare years as keys. Every other path uses mesnome + " de " + year, so the fallback should use that format too. Callers then see the same key shape whether or not data exists.

The item-number matching in the two reconciliation loops has an operator-precedence bug. The !itensutilizados.Contains(a.Item) test sits inside the positive branch of the conditional. A negative row therefore skips it and can take an Item number that is already assigned. The same goes for the a.Qtde == item.Qtde preference in itemNaVenda. I will close the conditional right after the sign test, so that the used-number filter and the quantity filter apply to both signs. Repeating the filter inside each branch would also work, but it is noisier. With the filter outside, the code reads like the comments describe it.

The tests should pin down several things. Report totals must equal line price times quantity, not order totals repeated per line. An order of last year that falls in the same week number must stay out of GetVendasUltSemanas. A run on 29 February must not throw. The empty-result keys must carry the month prefix. Cancelled orders must drop out of the return queries. Two negative incoming rows with the same barcode must receive distinct Item numbers. Existing expected totals in the report tests will shift down to reflect the per-line sums.